The toolkit library no longer builds against the current communication layer. The mission result enum does not have the old OK member anymore, so the takeoff check fails to compile, and there are leftover imports of NLog and TaskTools.Utilities. The library should build cleanly again, with takeoff setup reporting success as before.

Right now SetTakeoffAAsync awaits WriteTakeOffWaypointsAsync and returns true only when writeResult.Type equals MissionReadWriteResultType.OK. The enum now calls its success member Succeeded, so that comparison doesn't compile. I'll compare against Succeeded and keep everything else the same: the same awaited write with ConfigureAwait(false), and the same boolean meaning that the takeoff waypoints were written. Other values still count as failure. Mapping other result types to success would change what callers see, so I won't do that. Other code that reads MissionReadWriteResultType.OK probably needs the same rename, and I still have to check for it across the project.

The NLog and TaskTools.Utilities usings look unused here, since logging seems to go through log4net. I'll remove them, and the compiler will tell me if I'm wrong. A test should pin down that a successful waypoint write makes SetTakeoffAAsync return true and that a non-success result makes it return false.